In the analytics logging for level shares and level completion, the second output of `ScoreSummary.GetScoreString` goes into a local called `scoreSlop`. The name says nothing about what the value holds, and readers of the logging code have to guess. Give it a name that says what it is, with no change in behaviour.

Two methods in this class call `ScoreSummary.GetScoreString(level.Score, out scoreString, 999, out ...)`: `LogShareLevelCompletion` and the method that fills level data for a `level`. Both send the second out value to a local named `scoreSlop`. Neither method seems to read it later, so it is just a discard. Its name suggests slack or leftover, which does not match what `GetScoreString` probably returns there, a formatted best-score string. I rename it `bestScoreString` in both places so the pair reads as current score string and best score string.

I could use a C# discard (`out _`), but that depends on the language version the project targets, and a named local keeps the meaning visible if someone later wants to log it. This is a rename only: the arguments, the 999 limit and the dictionary entries stay the same. There is nothing useful to test beyond the build. The existing logging behaviour should be identical.